In verifSinc, the Animator fields for the two arrow objects are named su and gaz. These names say nothing about which arrow they control, so the sync-check logic is hard to follow. Rename them so a reader can tell which animator belongs to setaPos and which to setaNeg. Behaviour must stay exactly the same.

Right now Start looks up "setaPos" and stores its Animator in su, and looks up "setaNeg" and stores its Animator in gaz. In the update logic, the branch that clamps curx to 0.25f, sets fim true and plays the audio then calls gaz.Play("ping"). That is the negative arrow. The opposite branch clamps to -0.25f and calls su.Play("ping") on the positive arrow. With opaque names it is easy to think the wrong arrow pings, or to swap them by accident later. The sibling ajustaAudio is getting the same kind of cleanup, with names like registrando and batida.

I'll name each field after the object it is found from: setaPosAnim and setaNegAnim. I'd rather do that than name them by role, like "right" and "left", because the GameObject names are the stable link the code already uses. Both fields are private, so the rename stays inside this class. I should still search the project for any reflection, SendMessage or serialized use by name, though that is unlikely. Behaviour doesn't change, so there is nothing new to test. A quick play-through should confirm each boundary still pings the same arrow as before.